The GFS retention check that decides which backup objects are protected from cleanup should live in one shared place, so every caller applies the same rules. This local pipe handler should use that shared check. Its cleanup results must not change.

Today the handler wraps each `BackupObjectInfo` in a `BackupObjectInfoCleanupItem` and calls `ExceptProtected(gfsKeepInfo, DateTime.Now)` on the sequence as an extension method. It then maps the surviving items back to `BackupObjectInfo` and collects them into an array. The GFS filtering is moving to a static helper in the `Log.Defs` namespace. So this call site needs a new using directive, and it must pass `gfsCleanupItems` as the first argument instead of chaining on it. I am keeping the wrapping, the `DateTime.Now` reference time and the final projection as they are. That way the only difference is where the protection logic lives, and the item wrapper type still comes from the cleanup namespace.

A related change makes `BackupId` nullable. Another handler now calls `CleanBackupRecord` only when `BackupId` has a value, and it still always calls `SetObjectFileNoExist` first. Other places that use `BackupId` probably need a look too. A test should check that, for a given `gfsKeepInfo` and reference time, protected objects are excluded and unprotected ones are kept, just as before. It should also check that an empty input gives an empty array.